There is no way yet to start a fresh session on the local server from the view model, and no way to spin a new session out of something already on the page. A user who selects some text, or wants to take a whole assistant reply further, has to open a new session by hand, possibly switch to another folder first, and then paste the text in. What is wanted is for a new session to open in a chosen folder, falling back to the current workspace, and to receive that text as its first message. Empty input and missing folders should give a short message back.

Right now the view model exposes a NewSessionCommand, but I need a single async routine that both the command and other callers can await. Creating a session means asking _server to create one for _workspacePath. After that I record its folder with SetSessionDir and make sure the event stream for that folder is running via EnsureSseForAsync. I also have to clear _syncedSessionId and _syncedAgentSessionId, because otherwise the model and agent would not be sent again for the new id. Then the session goes into the list and is marked active, the page is cleared through window.clerk.clearMessages(), and IsProcessing is reset. If creation throws, I log it and show a toast instead of letting the exception escape. I return early when the view model isn't ready, _server is null, or the returned id is empty.

The "from selection" and "from reply" entry points carry the same behaviour. I keep them as two public methods so the page-side handlers stay explicit, and both go through one private helper so the logic lives in one place. The helper trims the text and rejects it when empty. It falls back to _workspacePath when dir is blank and checks that the folder exists. Only when NormDir of the target differs from the current workspace, compared case-insensitively, does it call SwitchWorkspaceAsync. Then it creates the session and sends the text with SendTextAsync. I considered opening a session in another folder without switching the workspace. I'm not doing that, because NewSessionAsync always uses _workspacePath, and switching keeps the UI and the session consistent.

One edge I probably can't fully close is detecting a failed create. If it fails, _sessionId may still hold the previous session, so the check on an empty _sessionId only catches the case where nothing was open. Tests should pin down the empty-text and missing-folder messages, that no workspace switch happens for the same folder, and that the sync marks are cleared after a create.